The BindDataContext extension names its parameters target and source, which is confusing next to the binding set's own TOwningTarget and TSource. Callers and IntelliSense readers can't easily tell which argument is the control and which selects the data context. Clearer, self-describing parameter names are wanted.

BindDataContext takes an IBindable<TControlDataContext> called target and an expression called source. It throws ArgumentNullException when target is null, then binds the control's DataContext to the expression. The trouble is naming. The enclosing set is typed BindingDescriptionSet<TOwningTarget, TSource>, so a parameter named target is easy to confuse with the owning target. The name source also collides conceptually with TSource, even though it is really a selector from TSource to the data context. I'll rename them to view and dataContextSelector, update the nameof in the null check so the exception's ParamName follows, and update the Bind/To call.

The behaviour stays the same. One thing to check is whether any callers pass these arguments by name, such as target: or source:. Those would stop compiling and need updating, so I'll search the solution for them. A test should pin down that passing a null view throws ArgumentNullException with ParamName equal to "view".